A polygon sprite whose first vertex sits at a reflex (notched) corner fills the wrong area. For example, a square with a notch cut to its middle does not cover its outline. The fill should match the outline no matter where the vertex list starts.

When the first three indices form a reflex angle, the loop is meant to slide the window forward one vertex at a time. It recomputes index1, index2 and index3 from firstPointInPolygon before it increments that value. So the first pass tests the same triple again, and from then on the tested triple always lags one step behind firstPointInPolygon. findFixLeftmost is then taken three past firstPointInPolygon. That is the vertex after index3 only when the loop never ran. Otherwise it is one further on, so the fan starts from a point that does not fit the triangle just accepted. I will increment first and then recompute, so the tested triple and firstPointInPolygon stay in step and the "vertex after index3" claim always holds.

Moving the increment changes the guard. With the count bumped after the step, the bound must become ngonLoopCount >= MAX_COMPLEX_FACTOR to keep it at most MAX_COMPLEX_FACTOR steps. A test should fill a unit square notched from its bottom corners to the middle, starting at the notch. It should check that the summed quad areas equal three quarters of the scaled square.